The view models and pages wrap every localized string lookup in a redundant `.ToString()`, and one page ends a boolean expression with a needless `? true : false`. This adds noise. The code should read cleanly, with the same alerts, labels and admin check behaving exactly as they do today.

In LoginVM, the error alerts for a missing internet connection and empty required fields call `_localizer["ErrInternetConn"].ToString()` and `_localizer["ErrRequiredFields"].ToString()`. Elsewhere the same localizer indexer result goes straight into `ToolbarItem.Text`, and `string.Format` consumes it after `.ToString()`. So the indexer probably already yields a string, and the conversion does nothing. The same pattern sits in the insurance and truck-card view models, in InitPage through `LocalizationResourceManager.Instance`, and in TruckInfoTravelPage. That page also has an `admin` flag built with a ternary that returns the condition unchanged. I'll drop the calls and the ternary everywhere together, so the codebase stays consistent.

I still need to confirm the indexer's return type is string and not object before relying on it. One edge case needs checking: if a key is missing and the indexer returns null, `.ToString()` would have thrown, whereas now null would reach `DisplayAlert`. I should check how the resource manager handles unknown keys. Tests should confirm that each alert and label still shows the localized text, and that `admin` still evaluates the same for the listed users.